The runner's screen dump leaves out two things we need when checking a level headlessly. It does not report anything that OnGUI drew, so immediate-mode labels and messages go unseen. It also does not report the baby animal at all. I want the dump to list what OnGUI drew and, in a level, to give the baby's name, position and status next to the player line. That way scripted runs can confirm the baby follows, collects and attacks.

Today Screen() prints the scene name, the open dialog, the music state and the uGUI entries from UI.ListShown() with click hints. It then lists the menu controls. In a level it adds the player line built by reflection and the camera position, turn and zoom. Anything drawn through OnGUI never shows up, and there is no line for the baby, so a run cannot see the orb collecting or the bat goat charging the bush now placed ahead of it. For OnGUI I'll iterate GUI.Drawn right after the uGUI entries and print each entry with the same two-space indent. I'm assuming GUI.Drawn holds the strings drawn this frame, which probably needs checking for when it gets cleared. I'll leave off the click hint because those entries are not uGUI controls.

For the baby I'll use GameObject.FindWithTag("Animal") inside the player block, since a baby only matters in a level. A null check covers levels without one. I'll print its name, its x and y with the invariant-culture "0.##" format the camera line uses, and AnimalBase.status. This assumes every object tagged Animal carries AnimalBase, and I'll confirm that. A test should pin down that an OnGUI label shows up in the dump, and that the baby line appears in a level with the right status after it collects an orb.